The proxy type enum gives each of its four kinds several interchangeable names, so callers compare against Basic, UseSpecified, Ntlm, NO_PROXY and others that all mean the same values. This reads confusingly and makes names ambiguous. Each kind should have exactly one name, and every caller should use it.

Today GProxyType defines four real members, including Explicit = 1, System = 2 and None = 3, plus a dozen aliases that the parts use in their own words. Annonymous, GProxyType_Direct and NO_PROXY all mean None. Basic, Manual and UseSpecified mean Explicit. Ntlm, UseDefault and UseCurrentUser mean System. Because several names share one value, ToString on a value can give any of its names. A reader of `== GProxyType.Ntlm` also cannot tell that it is the same check as `== GProxyType.UseDefault` elsewhere. I keep the numeric codes 0 to 3, because the proxy system parameters store them, and I drop the aliases. That makes every user of an alias fail to compile, so I have to switch each one to the canonical name. This covers the proxy builders in the server parts, the ISEP client check, the default field values, AibConfig's fallback and the tests.

Text parsing is the risky edge. AibConfig falls back to Enum.TryParse for non-numeric values, and the existing test still expects "ntlm" to read as System. Without the alias, Enum.TryParse alone would not accept "ntlm", so I still need to check how that text gets mapped before I trust the test. Any stored configuration that uses other old names like "Basic" needs the same check. The tests should pin down that numeric codes round-trip. They should also check that unknown or missing values give None, and that "ntlm" still reads as System. Some comments and log texts still use the old words, such as "annonymous" or "Manual is the default", and I should review them.